The placement routines in InteriorGenerator (bot spots, the distance-based extra spots, loot, ammo, hull-repair and stealth closets, flavor objects, small loot chests and computers) use counters named num, num2 and num5. Nothing in the name says whether a value is a pass count, a remaining quota or a distance threshold, so every loop has to be traced before it can be understood or changed safely. Please give these locals names that state their role. Generation must behave exactly as before: same seeds, same layouts, same status text.

Most of the generic counters in this file have a clear job once I trace them. In PlaceBots, num counts stamping passes and is capped at 300. num2 starts at 1 and counts extra bot spots from the distance pass, up to MaximumAddedBotSpotsForDistance. num5 only holds workingCells.Count for the SetStatus string.

In PlaceBotsExtraBotInner and SeedSmallLootChestPickupsAtVeryEndInner, num2 first tracks the largest positive WorkingInt. It is then overwritten with five-sixths of itself and used as the threshold. In each closet method and in PlaceFlavorObjects, num is a quota rolled with NextWithInclusiveUpperBound and decremented on every placement. In SeedSmallLootChestPickupsAtVeryEnd and SeedComputersAtVeryEnd, num2 counts how many times the inner call ran after the first.

The trouble is that the same name carries different meanings a few lines apart. num2 is a distance in one method and a loop count in the next. That makes the existing comments about the 300-pass cap and the 5/6 threshold hard to check against the code.

I plan to give each counter a name that says what it holds. The PlaceBots counters become stampPasses and extraSpotsAdded. The per-method quota becomes closetsLeft in the closet methods and objectsLeft for flavor objects, since they are decremented toward zero. The computer and chest loop counters become computersAdded and extraCallsMade.

I considered a larger refactor, because the four closet methods are nearly identical, each with its own adjacency cascade for CellAbove, CellBelow, CellToLeft and CellToRight. Folding them into one helper is tempting. But the hull and stealth versions use continue while loot and ammo use else-if. Random draws have to stay in the same order to keep seeds reproducible. I don't want to mix that risk into a naming change. Renames only, consistent across the sibling methods, keep this easy to review.

The one awkward case is the distance variable in the two Inner methods. It is reassigned from the maximum to 5/6 of the maximum, so after that line farthestDistance really means the threshold. I'll still call it farthestDistance and keep the reuse as it is. Splitting it into a second local would be fine, but the surrounding comment already explains the relaxation. The integer arithmetic (x * 5) / 6 must not change.

I'll inline num5 directly into the SetStatus call. It was read once right after assignment, so the string stays identical.

Edge cases are worth a check even for renames. extraSpotsAdded starts at 1, not 0, so the distance loop still runs at least once. extraCallsMade starts at 0 with the < 8 check after each call, so the comment's "at most nine inner calls" still holds. The conditions using MaxComputersPerLevel, MinDistanceForBotSpots and MinDistanceForSmallLootChests keep their exact comparisons. I have to make sure no loop ends up with a typo that touches a different variable. In the hull and stealth methods every branch has to decrement closetsLeft.

Nothing outside these methods should depend on the locals, so no other file needs to change. A useful test generates several interiors from fixed seeds and compares the resulting cell grids and status strings with those from the current code. Any difference would mean the rename changed behaviour.